The header and doc comments on SignalViewControl point readers to its callers through opaque numeric prefixes such as "156's TrendViewGenerator" or "151's SignalOverviewControl", and open with "Written for this build". Nobody working on the code can tell what those numbers mean, so the comments confuse more than they explain. The comments should name the collaborating types directly and plainly, with the same wording across the other controls and dialogs that use this style. The control's behaviour must not change.

SignalViewControl's file header lists the types it was shaped around: TrendViewGenerator, SignalOverviewSubReport, SignalOverviewControl and the overview container that uses PolygonCache. Each one carries a number prefix. The class summary says the line is drawn through "155's polygon cache". The AsynchMode and YAxisChanged docs mention "151's SignalOverviewControl". These numbers are not types, namespaces or anything else a reader can look up in the project, so they are noise. "Written for this build" is just as vague.

I'll change the header to open with "Written from its callers" and keep the list of callers and the members each one uses, without the numbers. The summary will say "the polygon cache". The AsynchMode doc keeps its note that SignalOverviewControl sets the property, since that still tells the reader something useful. For YAxisChanged I'll drop the parenthetical about the derived control redrawing. A virtual hook's doc should say when it is called, not describe what one override probably does, and that override can change on its own.

The same cleanup applies to the sibling files with this header style: SectionDivider, UIConstants, BaseDialog, SearchBox, Grid, SelectPeriodCombo and the parser mapping notes. All but the parser mapping notes should use the same "Written from its callers" opening, so a search for the old phrasing or numeric prefixes comes back empty. Only comments change here, so the build output and behaviour should stay identical. The check that matters is that the project still compiles and that no comment still contains a "NNN's" reference.